If adding the articles to the index throws during a batch build, the indexer is never closed and the index's write lock stays held, so every later build fails. The index should be released whether the add succeeds, adds nothing, or throws.

Right now BatchBuild fills docEntryTable. If it has any rows, it calls idxer.Add, sets site.LastIndexDate and IsBuildIndex, and saves the site with SiteFactory.Update. Then it calls idxer.Close unconditionally, and the comment says this releases the write lock. The trouble is that Close only runs when nothing earlier throws. An article with an absurdly long Url can make Add throw an ArgumentException, and then Close is skipped and the lock is held. After that, the next build for any site probably cannot open the index.

I'll wrap the row check, the Add and the site update in try, and put Close in finally. I'll leave the exception to propagate rather than catch it, so callers still see the failure and the site is not marked as indexed. The empty-list path is unchanged: it returns 0 and does not touch the site. The test should build with an oversized Url, expect an ArgumentException, and then confirm that a normal build right after it succeeds and returns 1.